When a schedule is loaded into the graph panel of the energy-saving calculator, the values table beneath the graph stays empty and only shows column headers. It should show the schedule's values right away, so users can read the numbers without first editing the graph.

The setter that takes a new schedule stores it, resets the "new schedule without changes" flag, copies the country offset and, in forced midnight mode, joins intervals across the middle separation line. Then it invalidates the panel. It never rebuilds or fills graphValuesDataGridView, so a freshly loaded schedule leaves the table stale or empty. I plan to call createTable and then updateTable in that setter, after the midnight-join step so the table reflects the joined intervals, and before Invalidate. The setter's return value stays as it is.

The grid initialisation sets up columns and styles but creates no data rows. updateTable probably writes into existing rows, so I will add four rows there. Four looks like the number of value rows the table shows, but I should confirm that against updateTable.

A test should load a schedule through the calculator's constructor and check that the grid holds populated rows and that nothing throws. The graph panel was also made taller in the host form, which makes room for the grid.